Two locals in the address-extraction part of ContractExtractionPostProcessor have unclear names. One is `salutation1`, which holds the salutation after mapping it to a canonical form. The other is `l1`, which holds the line segment expected to carry the street. These names make the parsing logic harder to read and review. Rename them to say what they hold, with no change in behavior.

In the first address routine, the regex group "salutation" is lowercased and switched into "Frau", "Firma", or "Herr" as the fallback. The result is stored in `salutation1` and passed as the first argument of `AddressBlock`. The trailing digit suggests a second salutation that does not exist. That is confusing because a `salutation` Match variable already sits next to it. I'll call it `normalizedSalutation`, since the point is the normalization, including the comment that "Herrn" counts as "Herr". In the second routine, the pattern variable `l1` comes from `At(i - 1, segment.Index)`. That is the segment one line above the zip/city line, and it gets matched against `StreetWithNumber`. `streetSegment` says this, and it sits clearly next to `name`, which is two lines up.

Both names are local, so nothing outside these methods needs to change. I only need to check that neither new name clashes with another local in its scope; `street` and `salutation` are already taken. Behavior stays identical, so no new test is needed. Existing extraction tests should pass unchanged.